When SetCodeFile switches to another file and saving the current file's documentation store fails, the path still moves to the new file. The unsaved entries then belong to that other file and could later be written under its name. A failed save should leave the previous file current, with its store intact.

Right now SetCodeFile tries to save the current store when saveCurrent is set. If that save fails, it skips loading the new file. It still assigns codeFilePath to the new path, though, and the comment there says so on purpose. That leaves a mismatch. The in-memory store holds the old file's edits but points at the new file. A later successful save would write those entries into the wrong .xdoc. I'll make the assignment conditional on result. That way a failed save keeps the old file current and returns false, and the caller can retry once the cause is fixed. I'll also rewrite the summary and inline comment to match. Loading is already guarded by result, so that part stays as it is.

Passing null as the path follows the same rule. If the save fails, the store stays attached, so clearing with SetCodeFile(null, true) also returns false. That means test teardown has to reset explicitly with SetCodeFile(null, false), or a stuck store would leak into the next test. The test should block the xdoc directory with a plain file. It then checks that switching to Bar fails and that no Bar.xdoc appears. Finally, it removes the blocker and confirms the entry lands in Baz.xdoc.